Several core behaviours are broken. After initialization the procedure manager still reports itself not initialized. Saving ignores the handle and always writes whatever procedure is current, and SaveAll fails outright. One stray file without the ID separator in the procedures folder breaks the whole saved-procedure listing. Destroying a node does nothing. An Element built from an unparsable ID has no ID or resource list. The expected execution time misreads under comma-decimal cultures. AR target inference throws away the caller's target type for unknown extensions. All of these should behave sensibly, and tests should lock that in.

The manager problems come first. Initialize sets Status to ManagerState.NotInitialized even on the success path, so a caller checking readiness is always told no. UnsavedProcedures is a get-only property with no initializer, so it is null and SaveAll's foreach over it throws. Save(Handle, name) never looks at the handle and saves Editor.ProcedureManager.CurrentProcedure. I make Initialize set Ok and give UnsavedProcedures an empty list. Save resolves the handle through GetObjectByHandle and casts it to Procedure. If the handle does not resolve to a Procedure, Save returns an OperativeProcedureResult with ReturnCode -1, and only otherwise does it go to the repository. I also update the doc comment, and the SaveAll comment about "whatever the handle" no longer holds.

Destroy on the procedure manager only does TryGetValue and reports whether the handle exists. It never removes anything. It should call Remove when the handle is found and return false otherwise. Calling it twice then returns true and then false, and the node is gone from both the handle table and CurrentProcedure.Nodes. I expect Remove to cover both, but the test should check both to be sure.

The repository listing splits each file stem on "_$_" and reads parts[1]. A file such as "notes.d3r" has one part, so the listing throws and nothing is returned. Skipping entries with fewer than two parts is enough, because such files were not written by Save. For Element(string givenId), chaining to this() lets the parameterless constructor set a fresh Id and the resource collection, and a valid ID still overrides it afterwards. ActionInfo.Deserialize parses with the current culture, while Serialize writes invariant text. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches the two. In ARTarget.Create, the default branch of the extension switch leaves Type at its default. Assigning arTargetType there keeps the caller's choice. Matching stays case-sensitive, so ".JPG" also lands in the default branch.

For tests, the manager case checks that Status is Ok and that SaveAll on an empty list throws nothing and saves nothing. It also checks that Save on a handle from an earlier BuildPumpService returns -1. I think that handle no longer resolves once NewProcedure starts "Second", but that should be confirmed. Saving the second handle should succeed, and the saved entry's ID should equal second.ID. This shows the named procedure was written, not just the current one.

The remaining tests are small. One writes a separator-less file next to a real save and expects only "Pump service" listed. One destroys a node twice. One builds Element("not-an-id"), attaches a resource, and round-trips it into another invalid-ID element, checking the Id and the "img-1" resource. One reads 1.5 back under a culture with "," as the decimal separator, restoring CurrentCulture in a finally block. A theory runs ".bmp" and ".JPG" and expects ObjectTarget to survive.